The cache folder property on CachePoster is named `imagePath`. That is camelCase, which breaks the PascalCase convention for public members. The name also suggests a single image file when it is really the cache folder. Rename it to `ImageFolder` so that callers and tests read clearly.

`CachePoster.imagePath` is a public static expression-bodied property. It returns `MediaImageCache.GetImageCacheFolder()`. Its own doc comment already calls it "the folder the image cache keeps its files in". The camelCase name looks like a local variable, and "Path" leaves it unclear whether it points at a file or a directory. `ExtractAllLogosAndPostersAsync` already takes a parameter called `imageFolder`, so `ImageFolder` lines the public member up with that wording. A plain rename is enough. The getter stays as it is and behaviour does not change.

The callers have to change in the same step. Inside the class, `DownloadMissingMoviesAsync` passes the property to `HasPosterIn`. Elsewhere, the library-refresh code passes it to `ExtractAllLogosAndPostersAsync`. `LeftoversTests` uses it to build a kept-file path and to assert the artwork directory. Those tests already pin down that the extracted artwork lands in this folder, so they only need the new name. I should still search for any other references, for example in reflection or in strings, before relying on the compiler to catch them.